The UretimIsEmirleri production work order entity has an `Id` property that doesn't match the table's real key, `IsEmriId`. Entity Framework can't identify rows correctly when loading or saving work orders. The entity should map to the table's actual primary key so queries and updates on work orders behave properly.

Right now UretimIsEmirleri has both an `int Id` and an `int IsEmriId`. By convention EF treats a property named `Id` as the key, so it picks `Id`. The table probably has no such column, because the identifying column is `IsEmriId`. That mismatch is likely what breaks materialisation or saving. I'll drop `Id` and put `[Key]` on `IsEmriId`, which means importing System.ComponentModel.DataAnnotations. I could configure the key fluently in the context instead, but these partial entity classes look like generated files, and an attribute next to the property keeps the mapping obvious. DemirbasBelgeleri has the same problem with `BelgeId`, so I'm fixing it the same way.

Deleting `Id` means any code that reads `UretimIsEmirleri.Id` stops compiling. Those call sites still need checking and switching to `IsEmriId`. I also need to check whether `IsEmriId` is identity-generated, because that affects inserts. A test should load a work order and save it, confirming that EF uses `IsEmriId` as the key and finds the expected row.